The IL interpreter falls over on scripts that use everyday C# type features. A script enum is treated as an opaque object instead of as an integer. A script struct stored in a class field, a static field or an array element has no default value, and when it is read or copied it is shared by reference instead of copied. A class that derives from another script class does not get its base class's fields. Virtual, override and abstract calls always run the declared method, never the override for the receiver's actual class. Scripts using enums, nested structs, struct arrays and class hierarchies should give the same results as when they run natively.

At present the assembly parser lays out each script type on its own in a single pass over the type definitions. The field offsets and ref counts of a type start from zero, so a class B deriving from A lays out only its own fields. A's fields then have nowhere to live in a B instance. Field signatures that name a script type decode through GetTypeFromDefinition. That returns typeof(ValueType) for value types and typeof(ScriptInstance) otherwise. TypeOfToken maps any TypeDef token straight to typeof(object). So a script enum, which is really an int, becomes a struct or an object. Comparisons and arithmetic on it then go wrong, and an enum array would be an object array. I plan to make GetTypeFromDefinition look at the base type. When it is a TypeReference named "Enum", it returns the decoded type of the first instance field, which is value__. TypeOfToken will then go through the same path, so enum tokens resolve to their underlying type and every other TypeDef resolves to typeof(ScriptInstance).

For inheritance I am turning the layout into a recursive LayOut. It uses FieldOffsets being non-null as a "done" marker. When the base is a TypeDefinition it sets Base, lays out the base first, and seeds NumBytes, RefCount and the struct list from it. The derived fields then follow the base fields, so a B instance works wherever an A is expected. Method parsing has to move into a later loop, because it needs every type already laid out.

Script structs are held as ScriptInstance objects in a Refs slot. So a struct field needs a default instance, and copying the outer object must deep-copy that field. I record a FieldStructs entry per field. I also keep a StructRefs list of (Refs index, type) for instance fields, with base entries included. The default ScriptInstance constructor fills those slots, and Clone clones them recursively. To find the struct type I read the field signature's TypeHandle directly, but only when the field's decoded type is ValueType, which keeps enums and host structs out. Static struct fields are delayed until every type is laid out. A static might hold a struct whose layout is not done yet, and building its instance early would give it the wrong size.

For virtual dispatch I add a callvirt IR op and an IsVirtual flag. I add an Override resolver that walks the receiver's Base chain, looking for a virtual method with IL that matches by name and parameter types. The result is cached per (method index, receiver type index). One shortcut: if the receiver's type is the method's own type and the method has a body, it is returned at once. Abstract methods have no IL, so they always resolve. If no implementation is found, a ScriptRuntimeException names both types. Matching by name and signature rather than by MethodImpl tables is simpler, and it covers ordinary overrides. It does not handle `new virtual` hiding, which is probably fine for now. The lowering should emit callvirt only for IL callvirt to a virtual callee. That way base.V(), which compiles to call, still runs the base body.

Other places have to agree with this. Newarr must fill script-struct arrays with default instances, ldelem of a struct element must clone, and ldelema must give the element's instance itself. Those belong to the lowering and runtime files.

The tests should pin down several cases: enum casts, comparisons and enum arguments; a struct in a class field that contains a Vector3 and a nested struct; struct arrays with default elements, element assignment and field writes through an element; and inherited fields mixing int, float and string, with an initializer in the base. They should also cover virtual and abstract dispatch, including an abstract method called from a base method, and base.V() from a grandchild. Copy semantics need checks too: copying from a field, from an element and from a local must leave the source unchanged. Each result should match the native run.